The sharpen and denoise filters name their profiles inconsistently. The unsharp filter offers Light, Normal, Strong and Extreme, and the enum doc comments list raw per-preset numbers (RangeTHR, Residual, SobelGain) that drift out of step with the real settings. I want clearer, consistent preset names, and docs that describe each preset's intent and say where the values are actually set.

VideoUnsharpV2ProfileEnum currently has Light, Normal, Strong and Extreme. Each member's summary hard-codes a RangeTHR, Residual and SobelGain triple, and the enum summary says all presets use one 5x5 blur. Those numbers are duplicated documentation. Whatever ApplyProfile on VideoUnsharpV2FilterSettings really sets is the truth, and the comments can quietly go stale. I'll rename the first three members to Soft, Balanced and Crisp and keep Extreme. Each summary will state intent plus a single Sharpness figure (0.75, 1.0, 1.5, 2.2), and the enum summary will point readers to ApplyProfile for the values. I'm doing the same pass over the adaptive edge-aware sharpen, guided detail and chroma denoise enums so the vocabulary lines up across filters, rather than patching one comment.

Renaming breaks every reference to Light, Normal and Strong. That includes the switch inside ApplyProfile, any defaults code, and UI or serialized settings that store the name. Those still need checking. Extreme stays at the same position and the earlier members keep their order, so ordinal values are probably preserved. A test should confirm that each profile applied through ApplyProfile yields the Sharpness value documented for it.